The battle tests check that the expected labels show up. A screen can still print an "[Exception]" marker while its labels look correct, and a broken deck widget can go unnoticed in the same way. The tests should fail when the battle outro screen (ranked win and tutorial chest) throws during rendering. They should also confirm that the activity log shows a plausible deck average mana cost, so these regressions get caught.

Right now the ranked-win test asserts that output[3] starts with ScreenBattleOutro and contains LABEL_WINNER and DISPLAY_NAME_CHEST_SILVER. The tutorial battle test checks DISPLAY_NAME_CHEST_TUTORIAL_01 in output[1]. Neither test looks for an exception dump in those screen snapshots, so a widget that throws while the other labels still render would pass. The activity log test checks the result label and player name but ignores the deck widget. I'm adding a DoesNotContain("[Exception]") check on the exact snapshot being inspected, not on the whole output, so the failure points to the outro screen. The card info test in another test class already does this same check on its whole output.

For the average mana cost I can't pin an exact value the way the profile test will with 2.2. The opponent's deck in the replay probably varies, so I match a regex for 2 followed by one digit. That keeps the check tolerant while still catching an empty or unformatted label. The dot has to be escaped. This is a test-only change, and the companion tests in the profile, clan and cards files get similar label checks.